When eight or more conversations are waiting on the home screen, the message list does not cope: there are only seven panels, and the extra conversation is not handled cleanly. The list should fill all seven panels and the counter should still report every waiting conversation. Once one is opened, the next waiting conversation should take the freed panel. None of this should write errors to the console.

MessageManager keeps a panelValues map from panel objects to the values shown in each, and numberOfMessages shows a "Messages (n)" counter. From what the home tests cover, four waiting conversations fill panels one to four. I expect the code that puts conversations into panels walks the saved conversations list by index and assumes there are never more entries than panels. With an eighth entry it probably runs past the last panel and either throws or logs something. Whether the eighth name is then lost or just never shown still needs a look. I'll make the number of panels the limit when filling them, keep counting every waiting conversation for the counter, and leave conversations past the seventh in the saved list so a later refresh can place them. I prefer this to adding panels or dropping the extra entries, because seven panels is how the scene is laid out and the save data should stay intact.

The test needs a fresh game with a lot of time moved back so that eight conversations are due. After waiting it should find exactly seven active panels and "Messages (8)". Then it reads the eighth name from the save, opens panelOne, goes back home and waits. It should see "Messages (7)" and that name at index 3 of panelSeven's values. Console output is captured from just after the game is set up and must stay empty, so quiet error logging also fails the test.